In the pivot table sort options dialog, the property for the dialog's No button, which serves as the "more options" button, is named as if it were a dialog or an action. It is not: it is a Button. This misleads anyone reading the setup, caption, and click-subscription code. Give it a name that says it is the more-options button. Behavior must not change. The dialogs in this forms namespace are getting the same naming cleanup.

The sort options form defines a private property, ShowMoreOptionsDialog, that returns the base dialog's NoButton. OnApplyTemplate uses it to set the localized Caption_PivotTableSortOptionsMoreOptions text through SetupButton and passes it to InitializeButtons. SubscribeEvents attaches ShowMoreSortOptionsDialog_Click to its Click event. The name reads like a method or a window. That hides the fact that this is simply the No button repurposed. It also nearly collides with the handler's name, which makes the click wiring confusing to read.

I'll rename the property to MoreOptionsButton. This matches what I'm doing in the pivot field settings form, where ShowNumberFormatDialog becomes NumberFormatButton. I'm keeping the property rather than inlining NoButton, because the alias documents what role the No button plays. The handler ShowMoreSortOptionsDialog_Click does describe an action, so its name can stay. This is a pure rename inside the file: the getter body, the caption, the button-visibility call in ApplyDialogButtonProperty, and the OnButtonClick flow all stay the same.

The property is private, so nothing outside the class should reference it. A quick search for the old name across the project is still cheap. One edge case carries over unchanged: SetupButton guards against a null button, but SubscribeEvents does not. The rename must not disturb that ordering. No new test logic is needed. An existing or simple UI test should confirm that after the template applies, the No button shows the more-options caption and clicking it still opens the extended sort options.